The green-to-yellow colour ramp in the WickedDragonHD palette has one entry out of order. Its red channel jumps well ahead of the neighbouring entries, so the gradient shows a visible flash of colour instead of a smooth blend. That entry needs correcting so the sequence changes evenly.

The palette is a list of PhantomColor values whose red channel climbs steadily: 0.3098, 0.3608, 0.4235, then 0.7137, then 0.5882, 0.6510, 0.7098. Green drifts down slightly and blue falls in step. The 0.7137 entry breaks the monotonic rise in red. It is almost equal to the red of the entry three places later, so it looks like a digit typo. The blue of that entry already fits the pattern, but its green ticks up slightly.

The neighbours step by roughly 0.05–0.065. A value of 0.5137 sits between 0.4235 and 0.5882 and keeps the ramp monotonic, so I change only that digit. I leave green, blue and alpha alone and don't reorder or regenerate the table, since the red of the rest is consistent. A test could assert that red never decreases along this ramp, which pins this entry and catches similar slips. Other palettes in the project that may share this table probably need a look too.